During tutorial 18, when the player returns to the main scene, the help marker on the menu button should appear so they know where to tap next. Right now it does not stay, which leaves the player without guidance. Entering the main scene should reliably show that marker.

In the GameEventID.ChangedScene case, the Main-scene block runs first. It takes MainHud.instance.navi and, if no help UI exists on navi.MenuBtn, calls CreateHelpUI on it. After that comes the AnotherLand check. Main is not AnotherLand, so the other-scene branch runs. It calls ClearUI() and stops watching GameEventID.WriteGuestBook. That clear probably removes the marker that was just created, so the player ends up with nothing on the menu button.

The smallest fix is ordering. I'll let the clear-and-unwatch logic for the scene being left run first, then add the menu button marker when the new scene is Main. I'd rather not give ClearUI an exception for the menu marker, because the clearing rule stays simple as "entering any scene other than AnotherLand wipes markers". The navi null check and the FindHelpUI guard stay as they are. After a clear, FindHelpUI should normally find nothing, so the marker gets created. A test should switch to Main and check that the menu button marker exists and the guest-book watch is off. It should also check that entering AnotherLand does not get the menu marker.